When a player taps the Facebook help and cancels the Facebook login, the game should accept the cancel and not log them in or ask again right away. Repeated prompts after a cancel are annoying and look like a loop, so the cancel should be respected.

The Facebook help flow starts from tapping HelpFB and confirming with BtnYes on UseHelp. From the symptom, the code probably treats a cancelled login result as "not logged in yet" and starts the login again until it succeeds. With the stubbed FB in the test harness, that would show up as a "Facebook: login cancelled" line followed by "Facebook: logged in". The fix belongs in the login callback. A cancel should end the attempt and return the player to the question. It should not count as a retryable failure. I'd rather branch on the cancelled flag than cap the number of retries, because a cap would still prompt again at least once.

The test stub needs a way to simulate a cancel. I'll give the stubbed FB a cancelsForTest counter that makes the next login calls report cancelled. The test opens soal 0, 0, 0, sets it to 1 and runs the HelpFB flow. It then asserts that the log contains "Facebook: login cancelled" and never "Facebook: logged in". That second check catches a hidden retry, because the counter would be used up after one cancel and a second login would succeed.